DropAreaBaby throws a null reference exception whenever it is asked to handle a drop, a drag-over or a type check while no child collider can be found, even after it rescans for one. It should just report that it cannot handle the drop, so a missing child collider does not break dragging.

Three methods in DropAreaBaby follow the same pattern. If childCollider is null they call rescan(), then they use childCollider without checking it again: one calls childCollider.drop(point), and the other two loop over types and then hand off to the child. When rescan() finds no child collider, for example before the baby exists or after it has been removed, the next access throws. The cause is the assumption that rescan always succeeds.

The fix is to check childCollider again right after each rescan() and return null if it is still missing. The methods already return a reference type, so null is the natural "nothing here" answer. I still need to confirm that callers treat null as "no drop area". I am not adding a default target or retrying in a loop, because a drop with no baby present should simply do nothing. A test should use a DropAreaBaby whose rescan() finds no child and check that all three methods return null without throwing. It should also check that they still delegate to the child once one exists.